A DATA_CHANNEL_OPEN message should keep its channel priority and reliability parameter when it is parsed, and serialize back to the same bytes. Nothing currently checks this, so a mistake in these fields could silently change how a peer's channel behaves.

I am adding a check to the packet parsing test, after the DATA chunk assertion. I am not confident that DcepMessage.ParseBytes keeps ChannelPriority and ReliabilityParameter correct for a DcepDataChannelOpen, and that GetBytes writes them back. The priority is two bytes and the reliability parameter is four. Field order and byte order are easy to get wrong, and a test that only covers label and type would miss it. So I need a case that pins down these values. Before relying on the parser I still need to look at how it reads these offsets.

I hand-build an open message per RFC 8832 5.1. It has channel type 1 (partially reliable by retransmit count), priority bytes 2,0 so 512, reliability 3, and label "chat" with an empty protocol. The nonzero high priority byte catches swapped byte order, and the 3 catches an offset slip. The test asserts both values and also checks that GetBytes reproduces the input exactly, so the serializer is covered as well.